When the interlock input reads false, the status display calls it an "external" interlock, but the condition is really the hardware interlock and should be labelled that way. Separately, the flag passed when reading global and stage state from the Arduino is named and documented as forcing a lock-step update. It actually means "retry once on timeout or IO error", and that is how it should read.

Today the global-state refresh calls `_arduino.GetGlobalState(true)` under a comment saying `updateRequested` forces a lock-step. The graphing loop calls `GetStageState(..., updateRequested: true)`. What the flag does is retry a timeout or IO error once before throwing, so the name and comment mislead anyone reading the `TimeoutException` handler. I'll rename the parameter to `retry` in the Arduino wrapper and update the comment. The named argument in the stage-state call has to follow, or it won't compile. Other callers using the old name still need a look.

For the interlock, when the latched Interlock error is set and `newState.Interlock` is false, the code assigns `InterlockStatus.External`. I'll map that case to a `Hardware` value instead. The enum and any UI converters, bindings or strings keyed on `External` need checking, probably alongside the value rename. A test should pin down that a false interlock input yields `Hardware` with `InterlockActive` true, and that a true input yields `Off`. It should also check that one failed read followed by a success returns state, while two failures throw.